The app's colour code spells its named colours as `Colors.White`, `Colors.Transparent`, `Colors.Black` and so on. This happens in the theme and in many views, controls, pages and Android renderers. This app is built on Xamarin.Forms, where named colours live on `Color` itself, so these references probably do not resolve and the project does not build. The request is to bring every named-colour reference into line with the framework the app targets. Each theme property, control default and renderer background must keep exactly the colour it has today, with no visual change anywhere.

The theme class sets dozens of properties from named colours: toolbar text, status bar, chat backgrounds, FAB colours, disabled button states, tab text and more. Some are constructor assignments, some are expression-bodied getters such as `ToolbarOfflineBackground`, `MenuBackgroundColor` and `ActionTileBackgroundColor`, and two are static readonly fields for the pin lock page. All of them reach for a `Colors` type. Elsewhere in the same file, hex colours come from `Color.FromHex`, and the alpha tint uses `WmColor.MultiplyAlpha`. Both are members of the Xamarin.Forms `Color` struct. Other files use Xamarin.Forms APIs as well, such as `Xamarin.Forms.PlatformConfiguration` and `Color.ToAndroid()`. So the framework here is Xamarin.Forms, and its named colours are static members of `Color`. A separate `Colors` type is probably not what the rest of the code expects. Most likely it fails to compile, or at best binds to some unrelated type.

The fix is to write every named colour as the matching static on `Color`. That means `Color.White`, `Color.Transparent`, `Color.Black`, `Color.Gray`, `Color.LightGray` and `Color.WhiteSmoke`. The colour names stay the same, so the visual result should be unchanged. I considered a small `Colors` static class that forwards to `Color`, or a using alias. Either would leave fewer edits. But it would add an odd indirection that nobody else on Xamarin.Forms expects, and it would hide the mismatch instead of fixing it. Writing `Color.X` directly matches how the file already uses `Color.FromHex`.

This is not limited to the theme. The same pattern sits in other places:
- the navigation page that makes its bar transparent
- the FAB menu and its background wrapper, including the 70% black dim built with `MultiplyAlpha(0.7)`
- the audio record button's recording and idle colours
- the alert control buttons
- the correspondents page header, including a `TintTransformation` built from `ToHexNoAlpha()` and a half-white frame
- two Android renderers that build an `InputBackgroundDrawable` from `Transparent.ToAndroid()`

All of them get the same treatment. I still need to search the whole project for any remaining `Colors.` uses, including XAML-adjacent code and platform projects.

The `BindableProperty.Create` calls in `FormsFab` and `FormsFabMenu` declare `returnType: typeof(Color)`. Their defaults must be real Xamarin.Forms `Color` values, or creating the property fails the type check at runtime. Using `Color.White` there keeps the default and the declared type in step. The disabled branches in `UpdateColor` and the pressed-state update now fall back to `Color.LightGray`. That keeps the same type as `ColorNormal`/`ColorPressed` in the conditional expression.

A few behaviours must survive unchanged. `InlinePinColors` and `PinLockPageColors` still build a fresh `PinControlStyle` on each read, now with `Color.Transparent` as their second argument. `ActionTileBackground` still creates a new `SolidColorBrush` per read, now from `Color.White`. The static field order note about `PinControlLabelTextColor` copying `PrimaryText` is unaffected. The pin lock fields just swap to `Color.White`. Transparent in Xamarin.Forms is a real colour with zero alpha, not a default or empty value. Code comparing against it should behave the same, though any equality check against these colours is worth a glance.

For verification, the first bar is that the solution builds on every platform target. A test should instantiate the theme and assert a sample of properties against the expected values: `ToolbarOfflineBackground` equals gray, `PopupPageBackground` equals white, `AndroidStatusBarOnline` is transparent, and `QuoteBackgroundColor` has alpha 0.1. It should also check that the FAB bindable properties report white defaults without throwing when the controls are constructed.